When several sibling objects share a name, the path printed for an object cannot be fed back to the lookup, so it may resolve to a different object. Paths should be unambiguous and round-trip through the lookup, and an explicit index should mean exactly the sibling at that position. Also, a button's description shows only the first text label under it, which hides buttons whose caption is spread over several text elements. It should show all non-empty labels.

Right now the lookup splits the path on '/', parses an optional "[n]" suffix defaulting to 0, and filters the current level by name (or name plus "(Clone)"). It always orders the matches with active objects first, then takes the n-th. PathOf joins bare names up the parent chain. So for duplicate siblings PathOf gives a path that always hits the first active match. Even if someone writes "[1]", the index counts in the active-first order, not in hierarchy order, so it is hard to predict.

I'll use -1 as the default index to mean "no index given". Only in that case do I keep the active-first ordering and then use 0. That keeps plain names working as before and lets an explicit index count siblings in transform order. PathOf then walks from the object up to the root and adds "[i]" only when more than one sibling under the same parent has the exact name. i is the position among those same-named children, taken from the parent's children in order. This fits how the lookup indexes, as long as no sibling is named name+"(Clone)" next to a plain "name". That mixed case can still shift the index, so I should probably note it or look at it later. Root objects get no index, because the lookup's top level comes from elsewhere and there is no parent to count siblings under.

For buttons, I'll join every non-empty Text under the button with " | " instead of taking only the first. GetComponentsInChildren skips inactive objects by default, as before.

Tests should check that PathOf followed by Find gives back the same object when siblings are duplicated, including inactive ones, and that an unindexed path still prefers the active match.